Several local variables in the PLC communication code carry names that say nothing, or the wrong thing, about what they hold. In the symbols service, every method stores the base communication session in a variable called `closure`. Elsewhere there are names like `value_o` for an error code, and `asyncFileUploadedData` and `upload_status` in code that downloads a file. This misleads readers and slows down maintenance. The wanted outcome is that these locals are named for what they actually hold, with no change at all in behaviour, exceptions or results.

In the symbols service, each public method does the same thing. `GetVariables`, `ReadValues`, `WriteValue`, `WriteValues`, `SetForceList` and `GetForceList` each read `Session?.BasePLCCommunicationSession`, throw `WrongSessionException` when that is null, and then call the matching method on its `BaseSymbolRoot`. The value is held in a local named `closure`. Nothing is captured in a lambda there, so the name points readers toward the wrong idea. The value is simply the base session, and I'm renaming it `baseSession` in all six methods so they stay uniform.

I'm doing the same cleanup in the related files, because those names mislead in the same way. In the base files service, the download path uses `asyncFileUploadedData` and `upload_status`, so those become download names. The BaseSymbolRoot read of area 1 uses `base64EncodedBytesNull1`, which actually holds already decoded bytes, so it becomes `bufferToConvertArea1`, next to the existing `bufferToConvertNonOptimized`. The execute-command error code `value_o` becomes `errorCode`. The UDP scan result `receiveCt` becomes `received`. The buffer argument name `argNameNormalizer` becomes `bufferArgName`.

I'm deliberately not factoring the repeated null-check in the symbols service into a helper property. That would change its structure and is a separate decision. A pure rename keeps the review trivial.

The edge cases that matter are the ones a rename could break by accident. The null session must still throw `WrongSessionException` before any call is made. The `?? throw` expressions have to stay attached to the same operands. The string literals and format arguments must not move, in particular "buffer[{0}]", "Exec error{…}" and "File not exists", since they reach the wire or the caller. Every renamed local is scoped within its method, so no other callers should need edits. Existing tests should pass unchanged.

A test worth having, if one is missing, builds the symbols service with a session whose base session is null and checks that each of the six methods raises `WrongSessionException`.